In the admin window, hiding any tab while some other tab is selected can throw the user off the tab they are working on, even though that tab is still visible. The selection should move only when the tab that is actually selected becomes hidden. Hiding an unselected tab, or showing any tab, should leave the current selection alone. This matters because visibility flags get toggled as the app state changes, and jumping tabs unexpectedly is confusing. It can also land the user on the wrong page.

Each tab visibility setter (GeneralTabVisibility, ProcessTabVisibility, ServiceTabVisibility and the rest, through WritestreamsTabVisibility) stores the new value and calls ChangeSelection with it before raising OnPropertyChanged. ChangeSelection reads TabSelectionIndex and returns early in two cases: when the tab at that index is not selected, or when newval is true. Otherwise it goes on to pick a different tab. So the only thing it knows about the change is that some tab went hidden. It never asks whether the hidden tab is the selected one.

That gap is the bug. When any tab is hidden while the selected tab is still showing, the early-return test fails and the code moves the selection anyway. I want to add a check on whether the selected tab is still visible. The order of the calls gets in the way of that, though. Because ChangeSelection runs before the notification, the binding has not yet pushed the new value to the TabItem. Its IsVisible still reflects the old state. The summary comment above GeneralTabVisibility says this outright.

My fix has two parts. First, in every setter, I raise OnPropertyChanged before calling ChangeSelection, so the binding updates the tab first. Second, I add the selected tab's IsVisible as a third early-return condition. I could instead pass the tab's identity into ChangeSelection and compare it with the selected item. That would mean changing the signature and all ten call sites, plus a mapping from property to TabItem that the code does not have today. Asking the selected TabItem itself whether it is still visible works for every setter at once and keeps the single boolean parameter. Reordering is also the smaller change, and the same in each setter. I also rewrite the summary comment and the comment inside ChangeSelection so they describe the new order and the new condition.

There is an assumption in this approach. It relies on IsVisible changing synchronously once PropertyChanged is raised, meaning the binding (probably through a converter to Visibility) updates the TabItem before OnPropertyChanged returns. I believe WPF recomputes IsVisible right away when Visibility changes on an element that is already shown, but I should confirm that in the XAML and the binding setup. A related edge case is a window that is not shown yet. IsVisible is false for every element whose ancestors are not visible. A setter called during initialization, with a selected tab and a false value, would therefore still fall through and move the selection, which is the same as what happens today. I should check whether setters run before the window loads.

Showing a tab keeps returning early because newval is true. Hiding the tab that is actually selected now makes its IsVisible false, so the code falls through to the existing reselection logic, which I leave as it is. If the stored index and the control's real selection ever get out of step, the first condition still guards against that, as before. No other file needs to change, because the setters' public names and behaviour toward bindings stay the same. Only the timing of the notification moves a little earlier.

A test should cover four cases on a shown window. Hide an unselected tab while another is selected, and the selection stays put. Hide the selected tab, and the selection moves to a visible one. Show a tab, and nothing changes. Hide several unselected tabs one after another, and the original selection survives.